When the game is paused in a level, the moving enemies' sounds keep playing. Those enemies are spawned copies, and they do not follow pause and resume. Their sounds should stop when the game pauses and come back on resume, whether that happens through the pause button or through the P and Escape keys.

The pause test in the first bamboo level checks that pausing sets `Time.timeScale` to 0, that the pause screen shows, and that the kitty stops on its path. Resuming by the "Resume" button, and pausing and resuming by the keys "P" and "Escape", are also checked against `timeScale`. Nothing checks the enemies. Stopping time probably does not silence their audio. The moving enemies, tagged "EnemyMove", are "(Clone)" copies. Whatever tells enemies to pause probably never reaches these clones.

I'll make the fix so that each `EnemyClass` on a moving enemy tracks the game's pause state in its `isPaused`. I'll pin that flag down in the test, since the flag is easier to check than the audio itself. The test should collect the tagged enemies after the existing wait and assert that the list is not empty, so the checks can't pass with no enemies. It should then check `isPaused` after pausing by button, after resuming, and again after pausing with the P key.